The hyperslab datasets (one-, two- and three-dimensional) misbehave when the buffer size is changed before the first flush. If the buffer grows, the first flush does not fit the file's initial extent. If it shrinks, an empty tail of the old size stays in the file. H5Utils has related gaps. A string-array attribute keeps only its first string. Reading an attribute that has no dimensions fails. WriteArray without chunking cannot create its dataset. All of these should write and read back exactly the data given, and tests should cover each case.

Today each hyperslab flush reads the current file extent and extends only when the write start lies past the last existing element. The 1D set checks startFile[1] > currentDim[1] - 1, the 2D set does the same with startFile[1], and the 3D set with startFile[2]. When it does extend, it adds one block to the current extent. The dataset is created with an initial extent equal to one buffer, and the first flush relies on that. This holds only while the buffer keeps its original size. After ChangeStructureToNewLength, ChangeStructureToNewNumberOfColumns or ChangeStructureToNewNumberOfZValues, the first flush still starts at 0, so no extension happens. A larger buffer then selects a region past the file extent. A smaller one writes into part of the initial extent and leaves unwritten elements behind.

The cleanest rule is that after each flush the file ends exactly where this write ends. I will compute startFile plus the block size (Length, Cols or Z) and call ExtendFileDataSet with that value whenever it differs from the current extent. On ordinary later flushes this equals the old "current plus one block", so steady-state behaviour does not change. On a first flush after a resize it either grows or shrinks the initial extent. I considered extending only when the target is larger. That would fix growth but still leave the empty tail after a cut. Recreating the dataset whenever the structure changes would also work, but it is far more intrusive. I still need to confirm that ExtendFileDataSet can reduce an extent and not only enlarge it. If it wraps a set-extent call, it probably can. The comment at dataset creation should say the no-extension first flush applies only to an unchanged buffer.

In H5Utils, WriteAttributesGroup for strings turns only Attr[0] into bytes, but the dataspace has the full array length. I will size the string type to the longest element and pack every element into a zero-padded byte array at offset i * length. Since the code uses ASCII, the character count equals the byte count. ReadAttributesGroup multiplies dims with an unseeded Aggregate, which throws on an empty dims array. Seeding it with 1 gives one element for a scalar attribute.

WriteArray and its filter-dictionary overload create a dataspace whose maximum dimensions include -1 whenever extendableDimension is 0 or 1. HDF5 only accepts an unlimited dimension on a chunked layout. So for chunkSize of 0 or less, the space should be created fixed at its actual dimensions. The extendableDimension branches stay as they are for chunked writes.

Edge cases to keep in mind: a resize to the same size must still behave like before, and the 3D set must handle a cut in Z where the initial extent holds several frames. For strings, elements of unequal length must not run into each other, and the shorter ones need trailing zeros.

For tests, I will extend the existing hyperslab test with a grown and a cut dataset for each dimensionality. Each one is written with a single row, or a single row per slice, after the structure change, and the read-back must be exactly the written values with no trailing zeros. A separate test will write an int attribute and read it back, and write a two-string attribute and check that the dump lists both strings. It will also call WriteArray with chunk size -1 and with an empty filter dictionary and chunk size 0, and read both arrays back.